When Send is called on the router while it is busy, the call is rejected, yet the running action sequence is still overwritten. Its pending commands and handlers are lost. A rejected Send should leave the in-flight sequence untouched. Only an accepted call should install the new sequence.

Right now Send assigns Context.ActionSequence = new IOActionSequence(sequence) as its very first statement, before any check on the state. After that come the branches. A sequence that starts with BLUECONTROL_DISABLE_NOTIFICATIONS is rejected from the disconnected state. From the disconnected path the device's RxQueue and TxStream are registered and "SendAction_BlueControl" is triggered. From BlueControlSendingReceivingState the same trigger fires. Every other case is rejected, probably as busy. Because the assignment runs before the branching, a rejected call still swaps out the sequence the current state machine is working through.

The narrowest fix is to move the assignment into each accepting branch. I am not wrapping all the branches in one guard. Each branch has its own ordering constraint: on the disconnected path the sequence must be set before RegisterRxQueue and RegisterTxStream read Context.ActionSequence.Device. Both branches must set it before Trigger. The rejection conditions must keep working the same way. They probably read the incoming sequence parameter rather than Context.ActionSequence, and I still need to check this.

A test should start a sequence, call Send again while busy, and assert that Send returns false and that Context.ActionSequence is still the original sequence. It should also assert that an accepted call from the sending/receiving state does replace it.